The generic pairing class for an index and a random sort key is named `ew`, which says nothing about its purpose. That makes `ProcLimitBreakFromActive` in BattleScene and any other caller hard to read. It should have a name that says it holds a shuffled index, and behavior must not change.

In `ProcLimitBreakFromActive` I build a work list of `ew<int,int>`. Each entry pairs an active character's position `i` with `GameParameter.getRandom(1000)`. I then sort the list by `order` so the characters come out in random order. The class only exists to carry `idx` and `order`, as its doc comment says, but the name `ew` is unclear, and each use site needs that comment to make sense. I am renaming it to `ShuffledIndex`, which describes its role, and keeping the two generic parameters, properties and constructor as they are. I don't want to replace it with a tuple or KeyValuePair, because the named `idx`/`order` properties read better in the sort lambda.

The class is generic and other places may use `ew`. I still need to search the project for every reference, including the `MakeEmptyList` seed value, so nothing is left behind. No test of logic is needed. The rename should compile cleanly, and the shuffle should still sort by `order` exactly as before.